In several source files, including the room-visit recording code, the using directives come after the namespace declaration and the class summary comment. That leaves the doc comment detached from its class, and it breaks the layout used in the rest of the project. Loops that forward inner iterator steps also name the item with a discard-style `_` even though they use it. The files should be tidied so their structure and naming are conventional and readable, with no change in behaviour.

In RoomVisitRecorder the file opens with a file-scoped `namespace DungeonGuide;`, then the summary comment, then a blank line and the using directives for System, System.Collections.Generic, System.Linq and UnityEngine, and only then the class. The summary is therefore not attached to `RoomVisitRecorder`. I plan to move the usings to the top of the file, above the namespace, so the comment sits directly on the class. I will make the same move in ScanColumnSampler, ScanGapLinker, PassageEvaluator and RestoredPassageValidation, since they share the layout. I am not moving them inside a block namespace, because a file-scoped namespace has no block to hold them.

The other part is naming. InitializeCoverage, BuildIndex and AddCoverage forward inner enumerators with `foreach (var _ ... ) yield return _;`. That reads like a discard but the value is actually used. I will rename it to `step`. Loops that really ignore their item, such as the outer loop over `SpecialPassages.Build`, keep `_`. In the same spirit the out variable `can` becomes `canBreak`. None of this touches yield order or budget accounting. Yielding one unit per indexed node, and reading `visitedRooms.Count` once, both stay as they are. A compile check should be enough, and existing coverage and passage tests should pass unchanged.